Several enemy tests and shared helpers keep touching a target until it dies or the game is lost. If a regression keeps that from ever happening, the test hangs forever and never fails. These loops should give up after a bounded number of hits and fail with a clear message that names the target.

Today the gunner test loops on `while (!gunner.isEnemy_Death) Host.Touch(gunner, "Player_Skill 2")`, and the boss test does the same on `isBoss_Death`. In the base class, the kill-all helper does this through reflection on `isEnemy_Death`, and `Die()` touches `Player_Body_Checker` with "Enemy_Attack" until `isLost_Win`. None of these loops has an upper bound. If health stops dropping or a death flag is never set, the run just stalls, which is worse than a red test.

I will put one helper on the base class, `HitUntil(target, tag, done)`. It touches the target until `done()` returns true and asserts that the hit count stays below 1000. The failure message names the target's gameObject and the tag. The loop checks `done()` before each hit, so a target that is already finished takes no hits, the same as the old `while` loops. One helper is better than a separate guard in each place: the four loops are the same shape, and the boss and gunner checks differ only in the predicate, which a lambda can carry. The test should pin down that these scenarios still reach death and the same kill count, and that a target which never dies fails fast with that message.